The scene builder that stands up a playable level does not quite match the real scene. Fog stays off even though the real level uses it. When an opposite train is built, the leading train is also pointed back at it. The real scene does not wire that link, and it can change how the leader behaves. Array sizes such as the engine and cart lists are also decided inside the generic field filler, not where the scene is put together. The built scene should match the real one so that behaviour observed in it can be trusted.

Today `Build` assigns the skybox from `sceneManager.dayMaterial` but never turns fog on, so anything that relies on fog looks or behaves differently from the real level. A single `RenderSettings.fog = true` right after the skybox line fixes that. In the train setup, an opposite train gets `OppositeEngine = leader`, and then the code also sets `leader.OppositeEngine = train`. That second link is something the real scene does not do. It probably makes the leader treat the oncoming train as its own opposite, so I am dropping it. The one-way link from the opposite train to the leader stays as it is.

The `lengths` dictionary in `Fill` is the bigger problem. `Fill` is meant to mimic the editor's generic behaviour for empty object fields: make a child object named after the field, and give arrays three entries. The table mixes scene-specific knowledge into that path: "Engines" gets 39, "TrainAnimations" 42, "StationTriggers" 4, "CartTransforms" 6, "Carts" 6. The lookup is also keyed only by field name, so any component with a field of the same name gets the same length whether it is meant to or not. I would rather `Fill` always create three, and have the scene-building code set the real sizes explicitly where it builds those components. That is the work in the other files, and the doc comment on `Fill` needs to say so. With the dictionary gone, the `System.Collections.Generic` using is no longer needed.

The edge case is ordering. `Fill` skips any field that is already non-null, so an array sized earlier is left alone. But any of those fields that still reaches `Fill` without being set now gets three entries instead of its real count, and anything indexing past that would break. I need to check that every former entry, including `TrainAnimations` and `Carts`, is now sized elsewhere. A test should check that fog is on after `Build`, that the leader's `OppositeEngine` is not the opposite train, and that the engine and cart arrays have the scene's lengths.